In the mosaic level, the settings panel's Instruction and Difficulty buttons do nothing. Clicking them should open the help window and the difficulty chooser, as they do elsewhere. Closing either window should bring the player back to the settings panel. A difficulty choice should be saved to the current profile.

Right now the mosaic state builds a MosaicController with only the settings panel. The controller's OnSettingsDifficultyButtonClick and OnSettingsInstructionButtonClick are empty stubs, with a comment claiming the mosaic has no difficulty or help window. To fix it, the state's setup should find HelpPanelGui (via stateMachine and stateMachineData) and DifficultyPanelGui (note the reversed argument order in its Find). It passes both into the MosaicController constructor and registers the controller as listener on each, the same way it already does for settingsPanelGui.

I prefer this over having the settings panel open the windows itself, because the controller already coordinates the settings panel. It can hide settings, show the other window with the profile's GameplayMode, and restore settings on OK. The controller also has to implement both listener interfaces and forward OnUpdate to the new panels. The test scene builder has to create the help and difficulty objects inside BuildSettingsPanel so mosaic tests have them. One edge case is that a level already in progress keeps the mode it started with, and only the profile changes. A test should open Instruction, check that the help panel is visible and settings hidden, then press OK and check that settings is back. It should then pick Expert and confirm that the profile stores Expert and settings is visible again.